Several failure paths in the command-line tool end in a crash instead of a usable report. When a CUIT lookup cannot write its result, no error file is produced. When the output folder is unusable, for example because `salida` exists as a plain file, the tool dies with an unhandled exception. Running `-testafip` with the service unreachable also crashes, while `-testmxn` correctly reports "Test ElveRel Online Offline".

Every one of these cases should leave either a well-formed `.fe` error file or a readable message. Calling programs rely on that output to decide what happened.

Right now `file_error_fe` is only assigned inside the `else` branch that processes an input file. The catch block in the other branch still writes to `file_error_fe`, and so does the outer catch. So when that other branch fails, or anything fails before the `else` runs, `File.WriteAllText` is probably handed a null path and throws again from inside the handler. That second exception escapes as an unhandled crash. The branch that catches a failure while writing (the one a CUIT argument probably reaches) is the first to hit this. Separately, the exception text goes straight into `xml_error_template`. Stack traces can hold characters like `<` or `&`, so the resulting `.fe` may not be valid XML for anyone who loads it.

I'll compute `file_error_fe` right after `file_in` and the log path are known, so both branches share it. I'll wrap the exception text with `SecurityElement.Escape` in both places it is formatted, rather than building the document differently. That leaves the template untouched. One gap remains: if `new LogHelper(...)` itself fails, which probably happens when `salida` is a file, the error path is still unset. For that case the outer catch should check `String.IsNullOrEmpty(file_error_fe)` and fall back to `Mensaje(ex.Message)` instead of writing a file. The message should mention the offending path, which is what a user needs to see. In `TestElveRelAFIP`, `ServerAFIPOnline()` throws a `CommunicationException` when the service is down. I'll catch that specifically and print "Test ElveRel Online Offline", matching the existing `-testmxn` wording, and let other exceptions surface as before.

Tests should cover three things. `-testafip` without a server prints that offline message. A `salida` that is a file produces output mentioning "salida" with no "Unhandled". A CUIT whose `.con` target is a directory leaves a `.fe` that parses as XML, with `resultado` equal to "R".